In the grid's block-type column, the dropdown list keeps growing. Every time a cell is edited, the same block types appear again, duplicated once per edit. The list should show each block type available for the symbol's data type exactly once, no matter how often editing starts.

In gridView_CellBeginEdit, the code gets the RadDropDownListEditorElement from the dropdown editor and calls Items.AddRange with the names of the block types that CBlockTypeCollection.GetBlockTypes returns for symbol.DataType. The doc comment says the grid recreates the editor, so adding items on each edit seemed fine. The growing list shows the grid actually reuses the editor instance, and the items pile up. I'll clear editorElement.Items right before AddRange so the list is rebuilt from scratch each time.

Rebuilding is also right because a reused editor may move between rows with different data types, such as S7_String, and old entries must not carry over. Keeping a per-editor flag to fill the list once would break that case. I'll update the comment to say the editor is reused. The popup handlers are still added on each edit start. Whether that stacks duplicate handlers on the reused editor needs a separate look. A test should begin editing the same cell twice, and then rows with different data types, and check that the items match GetBlockTypes exactly, with no duplicates.